Two faults in the repository's database setup code. A NULL value read from the datetime query is not detected, so the early exit is skipped. SQL errors during table-creation scripts, other than the invalid-foreign-key case, are silently swallowed and the script is skipped. Both should surface properly.

In the datetime check, the code reads the first row of the result and looks at column 1, the [value] column. It only returns early when that cell equals null. A database NULL in a DataRow comes back as DBNull, not as a C# null, so the early return never fires for it. Execution then runs on with a DBNull value and probably fails or misbehaves further down. I'll add a DBNull test next to the existing null check and keep the null test, since it does no harm. A test should feed a row whose value column is DBNull and expect a quiet return.

In the table-creation loop, a SqlException with number 1767 (foreign key references an invalid table) puts the script name on failedTableCreationList so it can be retried later. Any other number falls through and is swallowed, so a real failure just skips the script with no signal. I'll rethrow in the else branch with a bare throw, which keeps the stack trace, and update the comment to say the error is rethrown. Callers of this loop probably need a look to confirm they handle the exception. A test should check that 1767 still queues the script and that any other number propagates.